When no token URL is configured, the default token address is assembled wrongly: the "/token?" path ends up ahead of the proxy port and gateway. Separately, email validation rejects real addresses with longer top-level domains such as "x.info". Both should work.

When `OTConfiguration.TOKEN_URL` is empty, the method builds a fallback from `PROXY_HOST` plus "/token?". The code after that appends the port and gateway to whatever `dorlavik` holds. So the fallback comes out with the port and gateway tacked on after the "/token?" query marker. I'll build the fallback in the right order and return it straight away: host, then `PROXY_PORT` with ':', then `GATEWAY` with '/', then "/token?". Returning early keeps the default case out of the later port and gateway appending. I'm not touching the configured `TOKEN_URL` path here; whether it should be extended that way still needs a look. A test should check the default URL's exact order.

In `IsEmailValid`, the domain-part quantifier `{2,3}` caps each dotted part at three characters. I'll change it to `{2,}` so "x.info" passes. One-character parts still fail, and a null email still throws. Tests should cover ".info", two-part domains and a one-letter part.